The NFC-e distribution class can be created for a branch (filial), but it cannot run a distribution. Callers need it to fetch NFC-e documents like the other NFC-e classes do, and its own status event should carry the progress so existing subscribers see it.

Today the class only stores the filial and has OnEventStatusProcess, which copies the handler to a local before raising it. Nothing actually fetches documents. The SEFAZ NF-e distribution also serves NFC-e documents, so I don't need a second implementation. The sibling NFC-e download, event and NSU-query classes are getting async entry points that delegate to their NF-e counterparts, and I'll follow the same pattern here. I'll build a clsNFeDistribuicao for the filial, run its funcExecuteAsync and return that Task as-is.

Subclassing or copying the NF-e logic would duplicate code and couple the two class hierarchies. Unlike the one-line siblings, this class has a progress event. So I'll subscribe to the inner EventStatusProcess and re-raise each event through this.OnEventStatusProcess, so subscribers never have to reach the inner object. A fresh inner instance is created on every call, so handlers don't pile up across runs.

A test should check two things. A subscriber on this class receives the inner progress events during a run. The returned clsReturn is the inner result.